The texture upload helper in this label/text rendering class has an unclear abbreviated name, and the constructor assigns `angle` twice, first raw and then converted to radians. Tidy both so the code reads clearly and the field is set once, with behaviour unchanged.

The private helper `LTexture` generates a GL texture, binds it and uploads the bitmap, as its doc comment explains. Its name hides that purpose. It is called where the label is refreshed: the bitmap is rebuilt, the old texture is deleted, and the result is stored in `Texture`. I'm renaming it to `LoadTexture` and updating that call site. Because it is private, other callers can only be inside this class, so I still need to search the class for any other use. Renaming only, no signature change, keeps the risk minimal.

The constructor writes `this.angle = angle;` and then, a few lines later, overwrites it with `DegreeToRadian((float)angle)`. The first assignment is dead and misleading, since it suggests the field holds degrees. Removing it leaves the radians value as the only write. Nothing between the two assignments reads `this.angle`, so behaviour does not change. A check only needs to confirm that the texture still renders and that `angle` still ends up in radians.